The export dialog ends by simply hiding itself, both when Close is clicked and after an export starts. Whoever shows it cannot tell a started export from a cancelled one. It should end as a proper dialog with an OK or Cancel result. The instance and its file dialog must stay alive, because the export thread still reads the chosen file name.

Today btnClose_Click calls Hide(), and the export handler sets Visible = false after startExportCsv() once _dlgExport.ShowDialog() returns OK. If the form is shown modally, which is probably the intent alongside the alerts form's new Modal check, hiding it gives the caller no meaningful result. Setting DialogResult is the standard way to end a modal dialog. For a modal form it only hides the form and does not dispose it, so the SaveFileDialog whose FileName the export thread reads survives, just as it does with Hide(). I'll use Cancel for Close and OK after the export has been started, and rewrite the Close comment to say this.

One catch: setting DialogResult on a form opened with Show() neither hides nor closes it. I still need to check every place this dialog is opened and make sure it goes through ShowDialog. A test should open the form modally and check three things. Close returns Cancel and leaves the instance undisposed. A confirmed save starts the export and returns OK. The file name is still readable after the dialog has ended.